The loop-cable tests cover only part of what the configuration screens do. Several everyday paths can break without any test noticing. These include opening a model from Quick Connect's QuickSelect list, the unit conversions the editors apply before writing to a head, the Help button on each screen, and showing and closing the calibration panel. The output span boxes, which must keep the low end below the high end, are also uncovered. I want tests for each of these on every model screen they apply to, run against the simulated cable, so that regressions show up before a release.

The existing loop tests open a screen from its Welcome menu item with the simulated cable attached and act on it through helpers like `OnLoop`, `Member`, `Click` and `StartTests.Pump`. They never go through QuickSelect. Each of its entries, read from a `Customise` field plus, on some models, a " Temperature Mode" or " Process Mode" suffix, has to open the right screen, and that screen has to find the cable. I am adding a theory over the model entries. TTR200 Temperature Mode is left out because the WelcomeTests already cover it. A few rows deserve attention. VALNOTRA106P_MODEL lands on the VALNOTRA206P screen. The TTC200 entries expect USBCON:24, and the VALNOTRA206TH entry expects USBCON:190.

The screen type differs per row, but `StartTests.OnScreen` is generic. So I look up the type by name in the application assembly and invoke `OnScreen` through reflection. I rethrow the inner exception of any `TargetInvocationException`, so that a failed assertion reads as itself and not as a reflection wrapper. The test proves the cable was found in two ways: the Read button becomes enabled, and `stuff.dserial` is "USBCON". `SimDevice.Attach(Nothing)` in a Finally block keeps a failure from leaking the device into later tests.

For the editor rules, the assertions go on what the device holds after Write, not on what the form displays. The rules are conversions, and a test on the form alone would pass even if the conversion were skipped. On the temperature head, a damping of 2.5 must be stored as 10 in `config_output_int(2)`, since the device counts quarter seconds. A high output of 212 entered in °F must be stored as 100 °C in `config_output_floats(1)`. On VALNOTRA206P, choosing the second units entry must raise `HighRange.Maximum` to 1562 and write units 1 and a high range of 1562. I read the config back with the existing `USB_LOOP` read commands inside the callback, while the cable is still attached.

Help behaves in two different ways. Some screens start the user guide PDF. In the test environment nothing is installed to open it, so a `Win32Exception` is the observable sign that the attempt happened. Other screens show a message box, which I expect to be recorded in `StartTests.Closed` with text containing "For additional help". The Help control also has three different names depending on the screen: `UserGuideToolStripMenuItem`, `ToolStripButtonHelp`, or `Help`. The theory therefore carries both the control name and the expected outcome.

The calibration tests share one `MemberData` list. The panel is `Panelcal` on STA206P and VALNOTRA206P and `PanelCal` everywhere else, so its name is a parameter rather than a constant. One test opens the panel through `OnCalibration` and checks that `ExitCal` hides it. I still need to confirm that `OnCalibration` exists with that shape, or add it next to `OnLoop`. The other test checks that the `Calibration` button stays hidden under a plain `OnLoop`. It returns early for VALNOTRA206CW, because that screen shows the panel without the gate, and asserting otherwise would be wrong.

Last, the span boxes on the voltage-output screens (TTR_HTR_V, HTR_PRO_V, HTR_PT100_PROBE_V) are bounded on focus. The test focuses `upDownOut1Low` and checks that its Maximum is the high value minus 1. It then focuses `UpDownOut1High` and checks that its Minimum is the low value plus 1. Focus arrives through the message loop, so each step pumps until `Focused` is true before asserting. Without that, the bounds would be read before the handlers had run.